When the external repair tool fails to start, for example because the input is invalid, the model is lost. It has already left its group and never returns, so it disappears from the scene. A failed start should leave the model in its group as it was before.

Before launching the repair process, the code unbinds the model from repairGroup with UnbindModel(m, false) and adds it to a temporary group in a non-propagating tempScene. The model is meant to return only when RepairExited imports a result. If starting the process throws, the catch block logs the error and clears procRepair and repairGroup so a later request can start. Nothing puts m back, so the model stays orphaned outside the scene.

The fix is to re-add m to repairGroup inside the catch, and to call UpdateBoundingBox, before repairGroup is nulled. I'm re-adding the same object instead of rebuilding anything because its geometry hasn't changed. It does still sit in tempGroup, and whether that matters, or whether AddModel rebinds cleanly, needs a look. The comment about the model staying outside the scene should also mention the failure path. A test should force a start failure and check that the model is back in its original group with a correct bounding box, and that a second repair request can start.